The number of purchasable items is written as a literal 32 in several places: the loops in SaveDataMediator that check what has been bought, and the range check in Global.getPaymentInfo. These should all follow the actual capacity of the purchase bitmap. Otherwise, if that capacity changes, some purchases are skipped or lookups fail.

SaveDataMediator loops over payment indices 0 to 31 in two places. One loop decides whether a mystery id is playable. The other creates env data in each save slot for mysteries the player has bought. Both call isBuy(i) on SystemData.getPaymentData() and then read PlayableMysteryIDs from global.getPaymentInfo(i). Global.getPaymentInfo returns null once index reaches 32. So the same limit is duplicated in at least three places. If the bitmap ever holds a different number of bits, the loops and the lookup drift apart. Items past 32 would be ignored. Or, if only the loops grow, getPaymentInfo returns null and reading PlayableMysteryIDs fails.

I'll make every site use Bitmap.BIT_NUM, which states how many bits the bitmap holds. That ties the limit to the bitmap itself, so no separate value has to be kept in step. Other hard-coded 32s probably exist elsewhere and still need a look. A test should check that the loops and getPaymentInfo agree at the last valid index and at the first index out of range.